SqlDB's client helpers fail as soon as the portal signs in. ExecNonQuery(string), both GetDataReader overloads and GetDataSet receive the OLE DB connection string (the one starting with "PROVIDER=SQLOLEDB;"), which SqlConnection does not accept, so they throw before any SQL runs. ExecNonQuery(SqlCommand) already copes with that string. All the helpers should work from the same signed-in connection string, so callers can use any of them.

Each helper builds its connection with new SqlConnection(constr) and passes constr through unchanged. After sign-in that string is probably the value of LoginInfo.getWFOleConString(), and it starts with a PROVIDER=SQLOLEDB; segment. SqlClient rejects the provider keyword, so these calls fail when the connection is built. The file already has OleToSqlCon, whose comment says it uses the same rule as ExecNonQuery(SqlCommand): it keeps only the text after the first ';'. That explains why that one overload works and the other four do not.

I want one stripping rule for every helper, not a second parser, so the four helpers will pass constr through OleToSqlCon. OleToSqlCon is an instance method, and the helpers are probably static, since the tests call them as SqlDB.ExecNonQuery and SqlDB.GetDataSet. So it becomes static, and nothing else about it changes. I could instead store the stripped form in _ConnectString once, but code elsewhere may still expect the OLE DB form there, so converting at each call site is less risky. Edge cases follow from IndexOf. With no ';', it returns -1 and the whole string is kept. If the provider is not the first segment, some other key is dropped. I'm leaving that behaviour as it is.

A test should sign in with a "PROVIDER=SQLOLEDB;"-prefixed string, then do the following. Create a table with ExecNonQuery(string) and insert through ExecNonQuery(SqlCommand). Read the value back through GetDataSet's "t" table and through both GetDataReader overloads. Check that a bad query still raises SqlException.